When the server connection drops, the game shows the network error alert, but every send the game makes afterwards raises another one, so the player gets a pile of identical alerts. A dropped connection should be reported once, however many sends follow it.

Today JDSocket.OnNetError closes the connection and then reports the code as an error push (2000, [code, text]). The only thing that stops the report is IgnoreRecvErrorOnce. The send path probably also ends up in OnNetError when it fails on a closed socket. So the first failure reports the drop, and every later send against the already-closed socket reports again, and each report becomes another alert. A fix on the send side, such as dropping sends while disconnected, would leave every other caller of OnNetError still able to re-report. So I'll make OnNetError itself idempotent. It reads _connected before Close and reports only if the connection was up. IgnoreRecvErrorOnce is still consumed by the Interlocked.Exchange, and it still suppresses the report as before. Whether _connected is read safely across the receive thread and sends on other threads still needs a check. I'll update the class and method summaries to match.

The test L8 logs in a fresh account and disposes the server socket to drop the connection. The script then stops and waits 15s. After the last "[player] until Main:" line, the output must contain exactly one "[alert] AlertRoot/AlertOK(Clone)".